The startup item-master migration is supposed to append each diagnostic line to the log file whose path the runtime options supply, and to ask the options for a backup path before backing up. The path providers do not reliably produce the path itself, so the diagnostic log is probably not written at all. Both providers need to actually be called so their results are used.

In SilaItemMasterMigrationRuntime, the option members BackupPathProvider and DiagnosticLogPathProvider hold delegates. The code "calls" them by putting parentheses after the member access. In Visual Basic, empty parentheses after a parameterless delegate-typed property or field most likely bind to the member access, not to the delegate. So logPath probably ends up holding the delegate instead of a string. Passing that delegate to IO.Path.GetDirectoryName then either fails to compile or fails with a cast error at run time. Such an error is not an IOException or an UnauthorizedAccessException, so the Catch filter does not absorb it. The BackupPathProvider(request) form with an argument is less likely to misbind, but it still relies on the same implicit rule.

Calling .Invoke explicitly on both removes the ambiguity: target gets the provider's result for the request, and logPath gets the string. The existing null checks before each call stay in place, so a missing provider still returns BACKUP_PATH_PROVIDER_MISSING or skips file logging. I should search for other places that call option delegates with bare parentheses. A test should set a DiagnosticLogPathProvider that points to a temp file and assert that the file receives a line. It should also assert that BackupPathProvider is called with the request and that its path is used.